The owner enum `SettingOwnerType` currently lives in a namespace `OPUS.Common.Enums`. That namespace introduces an `OPUS.Common` that hides the SMO `Common` namespace other code refers to by that short name, and this breaks name resolution there. The owner type should live where it no longer shadows anything, beside the setting key it belongs to.

Today the file opens its own `namespace OPUS.Common.Enums` block just to hold `SettingOwnerType` with its two values, Global and Company. It also imports that namespace at the top. Then it opens `OPUS.BusinessLogic.Controllers` for `SettingKey`. Declaring `OPUS.Common.Enums` creates an `OPUS.Common` namespace. Inside anything under `OPUS`, the bare name `Common` then probably binds to it and not to SMO's `Common`, which code elsewhere (053) uses by that short name. Adding aliases or fully qualifying every SMO use would treat the symptom and leave the collision in place. The cleaner fix is to stop declaring `OPUS.Common` at all.

So I'm moving the enum into `OPUS.BusinessLogic.Controllers`, next to `SettingKey`, and dropping the now-pointless using. The enum's name and members stay the same, so the only break is the namespace. The two caller lines that import it need mending, and I still need to check whether anything else imports `OPUS.Common.Enums`. A build of the 053 code that names SMO `Common` is the real test. Callers passing `SettingOwnerType.Global` or `Company` should compile unchanged once their using is updated.